The text file class carries a lot of code that does little. It has reflection and field-description boilerplate, a typed Write wrapper, an owned-constructor helper and a spare constructor. Its own table of encoding indices can drift from the one the stream class uses, and its hand-rolled byte-order-mark and line-splitting code is hard to read. I want the class trimmed to what it actually needs. Encoding indices should mean the same thing here as when the stream class reads them, with index 1 still meaning the ANSI code page. Reading and writing files must behave as before.

Right now C_Text_file overrides the whole RTTI family: type number, field count, field names, per-field info, a string getter for Path, setters for Path and Encoding, and a static DATA array. It also has First_localize_item, a typed Write property over write, New_owned, NONE_base_obj, and a parameterless Methods_C_Text_file constructor. None of this is part of what the class does, which is decoding, encoding and splitting text files. The config class is getting the same trimming, so the two should stay consistent. Before I delete anything, I still need to search the project for Write, New_owned, RTTI calls on type 124 and the empty Methods constructor. The factory methods only need the base write field assigned directly.

The bigger concern is Of_index. It keeps a private switch from indices 1 to 7 onto .NET encodings, and for anything else it falls back to Encoding.Default, or to ANSI when the default is code page 20127. That duplicates a mapping that C_Stream already owns. If the two ever disagree, a file written here would be read back wrongly there. I will have Of_index return Ansi() for index 1 and otherwise delegate to C_Stream.M_dotnet_encoding. The doc comment will say exactly that. I still have to check what M_dotnet_encoding returns for 0 and for out-of-range values, because the old fallback logic goes away with this.

Encode currently builds a mark array per index and concatenates it with the body by hand. The encodings here never emit a preamble from GetBytes. So for indices 3, 4, 6 and 7, prepending U+FEFF to the text and encoding once produces the same mark bytes in the right byte order. The comment should say the mark is U+FEFF encoded. I prefer this to asking each encoding for its preamble, since that depends on how each encoding object was constructed.

In Decode, the ASCII shortcut goes away. When X_Encoding is 0, the UTF-8 attempt now runs only if some byte is at or above 0x80. A pure-ASCII file instead falls through to the general path, which decodes it the same way under UTF-8 or any ASCII-compatible code page. I need to check what that path then reports in X_Encoding, since the old shortcut returned without touching it.

Reading lines becomes a Split on "\r\n", "\r" and "\n", with "\r\n" listed first so a pair counts as one break. If the final element is empty, I drop it, because a trailing line ending should not add an empty line. I checked this against the old loop. An empty file gives no lines. "a\n" gives just "a". "a\n\nb" keeps the empty middle line. "a\n\n" gives "a" and one empty line. A lone "\r" and a "\r\n" each count as a single break. F_Path also loses its "" initializer. I need to confirm that Do_init_fields or every caller sets it, because otherwise it starts as null.

Tests should pin down several things. For encoding, the exact leading bytes for 3, 4, 6 and 7 (FF FE, FE FF, FF FE 00 00, 00 00 FE FF), no mark for the other indices, and a round trip through Decode recovering both the text and the index. Index 1 must still map to the ANSI code page, and the other indices must match C_Stream. For line splitting, each of the cases above. Also, an ASCII-only file with encoding 0 must read the same text as before, and a file with invalid UTF-8 must still fall back rather than fail.